On an operating system the MTU code doesn't recognise, such as a system running under Mono, the adapter's MTU is not read from or written to that adapter's own key under Tcpip's interfaces. It lands in the root of HKEY_LOCAL_MACHINE instead, so every adapter shares one value. I want an unrecognised OS to use the per-adapter interfaces key. I also want the tests to check that the value written for "lo" really ends up in that adapter's key.

The path switch has cases for named Windows versions and no default, so for an unknown OS the key is probably left at HKEY_LOCAL_MACHINE's root. The current test fixture depends on that and saves and restores "MTU" on the root key. My fix is to add a default label that falls through to the "Windows Server 2003" case, so any unknown OS gets the same per-adapter key. Adding a case for one more specific OS string would still miss whatever name Mono reports. While I'm here, the registry keys opened while reading and setting the MTU are never closed, so I close each regEntryKey after use. SetMtu also has to return false when objMOC is null, not just when mtuValue is 0. I expect objMOC can probably be null where the management query isn't available, though that needs a look.

The tests now have to work against the "lo" key itself. The code opens that key rather than creating it, so the fixture's constructor creates it if it's missing and saves its current MTU. Dispose restores the value or deletes it. Mono's registry drops a key's values from every open handle as soon as one handle to that key is closed. Because of that, I open the key afresh at each use instead of holding one handle for the whole test. The set test should confirm that 1400 is stored under the "lo" key, and that GetMTU still returns "1400".